Switching from one live connection to another currently sends an "app_connection_over_connection" event to Mixpanel every time the switch is allowed. That event is no longer wanted, so allowed switches should stop sending it. Which switches are allowed must stay exactly as it is.

Today `ShouldStartCOC` works out whether a new connection may replace the current one. It refuses when split tunnelling is on, and it refuses a request for the location already connected unless the protocol changes. When it allows the switch, it builds a property dictionary and calls `mixpanelService?.FireEvent("app_connection_over_connection", AtomModel.HostingID, ...)` before returning true. The properties are the connected interface, the interface screen, `connectingFrom`, the location name and `isProtocolChange`. I only want to drop that reporting. So I delete the dictionary and the call, keep the `return true` where it is, and take the analytics sentence out of the summary comment. I leave the `mixpanelService` parameter in the signature so that callers and the test's calls do not have to change. Whether anything else in the method still uses it needs a look.

The unit test currently asserts that two events were recorded after the allowed calls. That count no longer holds, so the assertion goes. All the true/false checks stay, because they pin down that the decisions themselves do not change: repeated location, protocol change, a new location, and split tunnelling enabled. I could assert zero events instead of removing the check. For now I keep the test focused on the allow/deny outcomes.